The scoring and bookkeeping code in GameStatus is full of bare magic numbers. The 3 sizes the tower and monster counter arrays and bounds every loop and type check. Then there are the 10 and 100 wave-end bonus factors, the 10 multiplier for extra time, the 4-second delay before the end menu, and the 1 coin-to-points factor. That last one is repeated in the Christmas and bonus-stage subclasses. Nobody can tell which 3 means towers and which means monsters, and tuning a value means hunting down every copy. Each of these should have a single named definition, and gameplay and scores should stay exactly the same.

Right now GameStatus hardcodes 3 in several places. It sizes both m_tNumTowers and m_tNumMonsters with new int[3]. The reset loops that zero both arrays run i < 3. The guards in EvMonsterReachEndPath, the monster-killed handler, EvCreateMonster, EvBuyTower and the tower-sell path all compare the enum cast against 3 before indexing. The same literal stands for two unrelated limits, the number of tracked tower types and the number of tracked monster types. They happen to be equal today, but nothing in the code says so. If someone adds a fourth monster type and updates only some of these sites, the counts silently stop tracking it or the array gets indexed out of range.

The scoring formulas have the same problem. EvWaveDestroid adds 10 times current life to GemsPoints and rounds 100 times PercentKilled into MonstersPoints. EvForcedToEmitt scales EnteringTimeToReachEndPath by 10. The end-of-game branch sets m_fTimeToDrawEndMenu to 4 seconds. The final tally multiplies current money by 1f for CoinsPoints. That "* 1f" is obviously a tuning knob, and it is copied into GameStatusChristmas and GameStatusBonusStage. POINTS_PERCENT_TOWERS already shows this class puts scoring factors in named members, so I'll follow that convention instead of inventing another.

My plan is to add two limits, m_nMaxTypeTowers and m_nMaxTypeMonsters. Array sizes, reset loops and guards will each use the one that matches what they index. That makes the pairing explicit, so a towers loop can't accidentally be bounded by the monster count. The scoring factors get their own names: POINTS_FOR_ALL_GEMS, POINTS_FOR_KILLED_ALL_WAVE_MONSTERS, POINTS_FOR_EXTRA_TIME, POINTS_FOR_COINS and TIME_BEFORE_DRAW_END_MENU. I could have shared one constant between the gems factor and the extra-time factor since both are 10, but they mean different things and should tune independently. The array sizes sit in a field initializer of the private data class, so the type limits have to be const (or otherwise usable there), not instance fields. I still need to check that they're reachable from that class.

POINTS_FOR_COINS has to be visible to the two subclasses. Their end-of-game code duplicates the base formula line for line, and I'll switch them to the same constant so the three copies can't drift. Collapsing that duplication into a shared base method would be nicer, but it's a larger refactor than this cleanup needs.

A few things I'm deliberately leaving alone. The Mathf.Clamp(m_nNumFinishedGame, 0, 3) in the finishing code is a cap on replay bonus, not an array bound, so it keeps its literal. Every constant must keep its current value: 3, 10, 100, 10, 4 seconds and 1. Float versus int matters too. The gems bonus is an int product added to an int property. The kill bonus and the time bonus are float products that get rounded or truncated. The coins factor multiplies a float before the cast. The constants' types need to fit each expression so rounding and truncation come out exactly as they do now.

A test should pin down the behaviour, not the names. Reset should zero all tower and monster counters. Buying and selling each tower type should move its counter up and down. Creating and finishing each monster type should do the same. A wave destroyed with known life and kill percent should add the same gem and monster points as before. A forced emit with a known entering time should add the same time points. End-game scoring for a known money total should give the same CoinsPoints in the base, Christmas and bonus-stage variants. The end menu delay should still be 4 seconds.